The Digital Wallet app no longer compiles. Across its partial class files, some members are defined more than once. The uninstall handler compares against phase names that the current uninstallation-phase enum does not seem to offer. Some `using` directives are no longer needed. I want the app building cleanly again with the same runtime behaviour: plan catalogue reading, the pre-uninstall acknowledgement and schema removal during uninstall should all still work.

`DigitalWalletApp` is a partial class spread over many files. This file declares its own `ReadPlanCatalogueAsync`, which trims and upper-cases the entitlement code. `DigitalWalletApp.12.cs` declares a method with the same name, so the compiler sees a duplicate member. I'll fence this copy in `#if false` with a comment pointing to the one the build uses. I'm not deleting it, because keeping the text makes it easy to compare the two while the repeated definitions across files get sorted out. Before relying on the other copy, I need to check that its body also normalises the code with `Trim().ToUpperInvariant()` and fills `RequestedApplicationEntitlementCode` the same way.

The uninstall handler checks `phase` against `OBROVIKUnInstallationPhase.PreUnInstall` and `UnInstallSchema`. Those names probably no longer match the enum, which now seems to use `PreUninstall` and `Schema`. I'll switch to those names and leave the branch bodies as they are. The conditions guarding the other phases, such as the data-uninstall branch, still need a look to confirm their names match too. The `TalteRex.Abstractions.Platform` using appears unneeded here, so I'll drop it, and I'll then recheck that nothing in the file still depends on it.

Tests should cover three things. A `PreUninstall` phase returns `PRE_UN_INSTALLED`. The `Schema` phase iterates the collections. Plan catalogue reads still report an upper-cased, trimmed entitlement code.